When I create a MySQL user or manage database access from the MySQL tab, the user dialog receives only the instance id and no connection details. The dialog's create, grant and revoke calls should run against the selected MySQL instance's own connection, the same way they already do for PostgreSQL.

Today the MySQL tab opens ManageUsersDialog in two ways. It passes Engine, CreateMode and InstanceId when creating a user. It passes DatabaseName, InstanceId and AvailableUsers when managing access. ConnectionString is never set for MySQL. Only the PostgreSQL path uses it when it calls the service. As a result, MySql.CreateUserAsync, GrantAsync and RevokeAsync receive only InstanceId. Whether they can then find the right server depends on how each service resolves an id, and I still need to check that. I want the dialog to always receive both the id and a ready connection string for every engine. The service calls should then take both values, so all engines follow one pattern.

In both MySQL dialog calls I'll set ConnectionString from Instances.BuildConnectionString(InstId). The MsSQL tab gets the same treatment, and the PostgreSQL tab gets InstanceId. The MySql and MsSql service methods need a new connection-string parameter, and the Pg methods need an instance-id parameter.

The PostgreSQL create-user parameters appear to list InstanceId twice. DialogParameters may reject that duplicate key, so I should check it.

The manage-access dialog result is still not awaited, so grant changes there do not reload the tab. A test should confirm that both MySQL dialog invocations carry the built string for InstId. It should also confirm that the dialog forwards that string to create, grant and revoke, including the split "user@host" case where the host defaults to "localhost".